Several modal windows opened from the job pricing screen are never disposed after they close. This covers the BOM sheet viewer, the BOM sheet editor, the save-file dialog used when exporting the BOM sheet as RTF, and the job prices print preview. Each time a user opens one, its window handles, GDI objects and, for the print preview, the embedded browser control stay alive until the garbage collector happens to run. In long sessions this adds up. Every such dialog should release its resources as soon as it closes, including when an exception is thrown, and user-visible behaviour should not change.

Right now each of these handlers creates a form or dialog with `new`, calls `ShowDialog`, and lets the local variable go out of scope. A form shown with `ShowDialog` is different from one shown with `Show`. When it closes it is hidden, not disposed, so its native handle, child controls and any event subscriptions live on until finalization. This happens in four places:
- the BOM sheet view builds a `RichTextBoxForm` and subscribes `rtfForm_SaveToFileRequested` to it;
- the editor path constructs a `BomSheetEditor` with the cost figures;
- `rtfForm_SaveToFileRequested` creates a `SaveFileDialog`;
- `printToolStripMenuItem_Click` creates a `WebBrowserForm` and assigns `DocumentText`.

The `WebBrowserForm` is probably the heaviest, because it hosts a browser control.

The fix I want is to wrap each creation in a `using` block so `Dispose` runs deterministically after `ShowDialog` returns. I could instead add an explicit `Dispose()` call after `ShowDialog`. That fails if `CreateBomSheet` or `GetPricingHtml` throws, though. In the BOM sheet view the outer `try`/`catch` would catch the exception and the form would still leak. `using` covers both the normal and the exceptional exit without adding `finally` blocks everywhere. The same pattern is being applied in the neighbouring menu code for `JobPricesLayersForm`, `JobTreeForm` and `FileBrowserForm`, so doing it here keeps things consistent.

For the editor, the important point is that everything reading the editor's state must stay inside the block. That means `ShowDialog`, the `HasNonEmptyValues` check, the `DataSave(this.job.BomSheet)` call, the branch that sets `this.job.BomSheet = null`, and `this.jobSaver.SaveJob(true)`. `DataSave` very likely reads control values, and those should not be touched after disposal. So the whole OK branch moves inside the `using` unchanged. Cancel still leaves the job untouched and OK still saves. I only re-indent it and do not restructure it. In `rtfForm_SaveToFileRequested` the `rtfForm` comes from `sender`. It is still open at that point because the event fires while the dialog is showing, so calling `RichTextBox.SaveFile` inside the save dialog's `using` is fine. Disposing the `SaveFileDialog` does not affect the RTF form.

There is one edge case. The BOM form's event handler is subscribed to `this` and never unsubscribed. Once the form is disposed, it is unreachable along with its invocation list, so no explicit `-=` is needed. Another is that `WebBrowserForm.Text` and `DocumentText` are set before showing, which works the same inside the block. I also need to confirm that none of these forms is cached or reused elsewhere after closing, since disposing would break a second `ShowDialog` on the same instance. Each is created fresh per click, so that should be fine.

Beyond this file, the sibling menu handlers get the same treatment. That includes the progress bar, which is disposed through an `IDisposable` cast, and the folder browser dialog, which moves into `try`. It is worth checking the rest of the project for other modal forms created without disposal, but that can be a follow-up.

Testing WinForms disposal is awkward, but a few things can be pinned down:
- After the BOM editor returns OK with values, `job.BomSheet` is populated and `SaveJob(true)` is called once.
- With all values empty, `BomSheet` becomes null and the job is still saved.
- On Cancel, nothing changes and nothing is saved.

A manual check that the GDI and user object counts in Task Manager stay flat across repeated open and close cycles of each dialog would confirm the leak is gone.